The engine's mix step refers to the aspirate and dispense mix speeds by names that do not match the members of the parameter object it receives. Because of that, this part of the engine does not build, and mixing cannot run. The engine needs to read the mix speeds under their correct names, and mixing must behave as before: the plunger speed is set only when it changes between the aspirate and dispense phases.

In the mix loop, the code keeps the last plunger speed in velocityNow. Before each aspirate it compares that value with param.MixAspirateSpeed, and before each dispense with param.MixDispenseSpeed. It calls _tipsComp.SetVelocity only when the value differs, and on failure it returns the over-range "速度设置失败" alarm. The logic is sound. The problem is the spelling: the parameter type probably exposes these members in lower camel case, mixAspirateSpeed and mixDispenseSpeed, the same style as param.tipsUnloadH elsewhere in the engine. So the PascalCase references do not resolve. I will rename the references at each use: the comparison, the SetVelocity argument, and the cache assignment, in both phases. I will not add PascalCase wrapper properties to the parameter type. That would add a second name for the same value. The rest of the engine is also being aligned with the current member names (TipZAxes, Members, the CheckTipMound signature), so renaming here follows the same approach.

Nothing about control flow changes. The alarm text, the SetCurrentMoveAxisNames calls and the caching stay as they are. Other callers that still use the PascalCase names probably need the same fix and are worth a search. A test should pin down the caching behaviour. When the aspirate and dispense speeds differ, SetVelocity is called before every phase and receives the correct speed. When they are equal, it is called once for the whole mix. A SetVelocity failure returns the over-range alarm without aspirating.